The lives popup never offers the Invite button, so a signed-in player cannot invite friends to earn hearts, even though the invite logic exists. It should appear only when the player is signed in to Facebook and the invite delay since the last invite has passed. Pressing it should award the hearts, capped at the maximum, and then hide it until the delay passes again. Separately, a cancelled or failed Facebook sign-in from the logo, the level popup or the settings panel must leave the player cleanly signed out, with no exception.

Today `checkInvitePossibility` in `LivesPopup` ends by calling `inviteButton.gameObject.SetActive(false)` unconditionally, so the button never shows. The invite path is reachable only by calling `fbController.inviteFriends()` directly, which is what the current `InviteGivesAHeartPerFriendUpToTheMaximum` test does. That test proves the heart arithmetic but not that a player can ever reach it. Both login callbacks, in `FBController` and in `LegendPopup`, log `AccessToken.CurrentAccessToken.UserId` before checking whether the login succeeded. The existing comment already admits that a cancelled or failed login can fail there, because no token exists to read.

For the popup, the visibility rule belongs in `checkInvitePossibility`. The button should be active when `FB.IsLoggedIn` is true and `DateTime.Now.Ticks - lastInviteTime` exceeds `inviteTimeoutInTicks`. After `inviteFriends()` runs, the button handler should call `checkInvitePossibility()` again. Since `inviteFriends` probably updates `lastInviteTime`, that second check hides the button at once. I would rather reuse the existing check than add a separate hide call, so one rule decides visibility in both places. The signed-out case follows from the same condition, and the lives test can assert that `Find` returns null for the Invite path while signed out.

For the callbacks, the smallest fix is to wrap the log line in `if (FB.IsLoggedIn)` and still call `fbLoggedIn()` and `appearWithConfig`. Those calls are what refresh the UI, and they should run on failure too, so the login buttons return to their signed-out state. Returning early on failure would leave the popup and the settings label stale.

The rewritten invite test should drive the real UI. It signs in, plays into the map, sets hearts to 1, opens the popup from `LivesSet` and clicks Invite. It then asserts 4 hearts and that the button is no longer active. Next it closes the popup, moves `lastInviteTime` back by `inviteTimeoutInTicks`, reopens the popup, and confirms that a second invite stops at `maximumLives`. The failed sign-in test needs a way to make the fake Facebook reject the login. Overwriting the `Facebook/player.json` fixture with a player that has only a name probably does that. The test must restore the file in a `finally` block, or every later test would be affected.

That test should try all three entry points: the logo `FBButton`, the level popup's `FBLogin`, and the settings panel's `FBLogin`. After each one it checks that `FB.IsLoggedIn` is still false and the button reads "Login" again or is still visible. It finishes by asserting that no "Exception:" appears in the log. That last assertion catches the `UserId` dereference even when the UI happens to look correct.